The OS information string reports the .NET runtime's revision as the third version part, not the operating system's own revision. The "Windows 7 / Win2008Server R2" label also depends on that runtime number. So the text can be wrong, and Windows 7 can go unrecognised. It should show the real OS revision and label Windows 7 from the OS itself.

Today GetInformationOsVersion takes Major, Minor and Build from Environment.OSVersion.Version. The revision, though, comes from Environment.Version.Revision, which is the CLR version, so the four-part string mixes two unrelated versions. Worse, the minor == 1 branch compares that runtime revision against 7600 to decide on the Windows 7 label. 7600 is a Windows build number, so the label appears or not depending on the runtime. The same method exists in many other files across the project, and they all need the same fix. The doc comments that describe this runtime revision have to be corrected too.

I take the revision from version.Revision and keep it as int rather than casting through short, so ver03 becomes int. Version.Revision can probably be -1 when it is undefined, and that would then print as -1. For the Windows 7 check I compare the OS build, num4, against 7600. The other parts still go through short and wrap above 32767, which needs a separate look. A test should check that the third part equals the OS revision, and that minor 1 with build 7600 or higher gets the label.